In SWAS_KeyholeImprint, calls to Destroy are written with the full UnityEngine.Object prefix, even though the class is a MonoBehaviour. This clutters the code and does not match the shorter style being used across the mod's scripts. The calls should use the plain inherited name, with behaviour unchanged.

SWAS_KeyholeImprint calls Destroy in three places, each written with the full UnityEngine.Object prefix. One is the trimming loop that drops the oldest imprints while _live.Count exceeds MaxLive. One is the update path that destroys the gameObject once the lifetime fraction reaches 1. The third is OnDestroy, which frees _mesh. Because the class derives from MonoBehaviour, Destroy is already in scope as an inherited static, so the prefix adds only noise. The same cleanup is happening across the related scripts: Random.value, FieldInfo, IEnumerator and FVRFireArmChamber are losing their namespace prefixes too.

I drop the prefix rather than adding a using alias, since the inherited member needs nothing extra. One thing still needs a look: any local or member named Destroy would shadow the inherited one. Nothing changes at runtime, so a compile plus a quick check that imprints still expire and their meshes are freed is enough.